The document-type enumeration `TipologiaDocumento` is referred to by several different names for what appear to be the same purchase documents. Supplier quote requests, supplier orders and purchase requests each go by more than one member name across the purchasing, warehouse and operational code. This makes the code hard to read and search, and it blocks cleaning up the enumeration. Every reference in the purchasing document logic should use one agreed name per document type. Copy, template loading, validation, qualification-class and withholding checks must keep applying to exactly the same documents as they do today.

This purchasing class branches on `Entity.TipoDocumento` in many places. When a copy is made, a supplier quote request takes its offer status from `ProprietaEDI.StatoOffertaEmissione`. `ReadFromTemplate` reloads properties for quote requests, supplier orders, received DDTs and supplier e-credit notes, and reloads numbering only for the first two. Duplicate-number checks cover orders and quote requests. Due-date checks skip e-credit notes and purchase requests. There are also the letter-of-intent checks, the delivery-date row validation for orders, the supplier qualification-class checks, the e-invoice-to-order query, the evasion redistribution, the VAT sign forcing, and the withholding (percipiente) check. All of these test against `RichiestaOffertaFornitore`, `OrdineFornitore` and `RichiestaAcquisto`.

The same concepts are named differently in neighbouring code. There I find `OrdineAFornitore`, `RichiestaDiAcquisto`, `RichiestaOffertaAFornitore`, `RichiestaDiOfferta` and `RichiestaOffertaForn`, and also `None` next to `Nessuno`, and `DocTrasportoFornitore` next to `DDTRicevuto`. The enumeration probably carries aliases for the same underlying values. Because of that, a search for "supplier order" logic misses half the call sites, and the aliases can't be dropped from the enum while code still uses them. I'm settling on `RichiestaDiOffertaFornitore`, `OrdineAFornitore` and `RichiestaDiAcquisto` as the canonical names in this class. That matches what the other files move to: the logo formula, the importer switch, the row-type hiding and the operational properties views.

I could keep the aliases and only add comments, but that leaves the ambiguity in place. I could also introduce helper predicates such as an "is order or quote request" method, but that changes structure in a pass that should be purely nominal. So I swap identifiers one for one and leave every condition's shape alone. That matters most in the evasion redistribution condition around the DDT / accompanying e-invoice / order test. Its comment warns that moving the brackets changes which document pairs get redistributed, so I touch only the enum member name there and keep the mixed `&&`/`||` grouping exactly as it is.

One thing I need to check before relying on this is that each old name really has the same value as the new one. If `RichiestaOffertaFornitore` and `RichiestaDiOffertaFornitore`, for example, were distinct values, this would silently change behaviour. The same goes for `tipoDocumentoCollegato` and `TipoDocumentoCollegato` values stored on rows: persisted integers must map to the new names unchanged. `RichiestaDiOfferta` in the logo formula being replaced by `RichiestaDiOffertaFornitore` deserves a look too, to confirm it wasn't meant to be the customer-side quote request. The cast to `RichiestaDiOffertaFornitoreEntity` in the copy path stays valid only if the type mapping is unchanged.

Other files still need the same treatment. The warehouse card, the purchasing UI, the operational numbering forms and any further files are part of it. After that, the enum aliases can probably be removed so that the compiler flags anything left over. Any SQL or string-based filters that embed document-type names rather than values would need a separate search.

Tests should pin down behaviour, not names. Copying a supplier quote request should set `CodaOfferta.IdStatoOfferta` from the issue default. The "Base" template on an order or quote request should reload numbering, and on a received DDT it should not. A purchase request should produce no due-date messages. An order for a supplier whose qualification class disallows orders should still give the warning. The e-invoice linked to an order, and the DDT-from-order redistribution, should still trigger. For a quote request from a percipiente supplier on a non-accounting document, the withholding check should still be skipped.